An NPC tagged "item" hands out another item on every space press while the player stands close, so talking to it repeatedly inflates the player's item count. Each such NPC should give its item only once, however many times the player talks to it.

Right now, inside the dialogue branch of NPCLogic, each space press near the NPC shows texto01 and the dialogue box. If the NPC's tag is "item", it also turns on simboloDelItem and increments contador.itemCount. Nothing remembers that the item was already given, so repeated presses keep adding. I'll put a per-NPC boolean field, itemDado, on the component. The item branch will require it to be false and set it right after the increment. The dialogue still reappears on each press, so only the reward changes. A per-instance field is simpler than inferring the state from whether simboloDelItem is already active, since that symbol could be toggled for other reasons.

This matters for the portal logic in another file, which now loads build index 3 once the count is at least 3 rather than exactly 3. A test should press space twice near an item NPC and check that itemCount stays at 1.